The spawn-point selection in the late-join code calls System.Linq.Enumerable.ToList and System.Linq.Enumerable.Where as fully qualified static methods. These nested calls are hard to read. Rewrite them in the normal fluent LINQ style. Behaviour should stay exactly the same.

When placing a late joiner, the code collects all SpawnPoint objects with FindObjectsByType. It keeps the non-null ones whose debug flag is false. If none remain, it falls back to every non-null spawn point. If that list is also empty, it logs a warning that the player couldn't be placed. Both filters are written as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(spawnPoints, ...)), which reads inside-out and buries the predicate.

I'll add a using System.Linq directive at the top. Then both filters can be written as spawnPoints.Where(...).ToList(). The predicates, the fallback order and the empty-list warning stay as they are, so the result is the same. Nothing else in the file has to change for this, though other spots might benefit from the same cleanup. I should check that the new using doesn't create an ambiguous name elsewhere in the file. A test should confirm that non-debug points are preferred, that debug points are used only when no others exist, and that the warning still fires when there are none.